When a player logs out, the device's saves are pushed to the device's own account. Logging back in on that same device then shows the saves resolver dialog, even though nothing changed. Logging out and back in on one device should ask nothing.

Right now, every successful push with a positive server version sets local.ServerVersion to that version. Storage.SaveAll then persists it. This includes the push a log-out makes to the device's own account, not to the player's account. So the version remembered locally becomes the device account's date. On the next log-in, Resolve compares the player account's server version against that remembered one. They differ, so a logged-in player with a version mismatch is shown SavesResolverDialog. The fix is to record the version only when FriendsPlatform reports the player as logged in. The log-out push still saves and logs as before, but it keeps the version the player's saves were last taken from or pushed as. I update the header comment to describe this.

A possible edge case is a push that completes after the login state has changed. I think checking IsLoggedIn at the time the push completes is the intended rule. A test should log in to Facebook and call FacebookLogout. It should then wait for the resolver to leave and return to Resolved, log in again, and assert that the resolver dialog is not open.